Comparing two PhasedArrayAdapterSetup objects throws a NullReferenceException when this instance's Model is null, yet only returns false when the other side's Model is null. Equality should be symmetric and never throw: two null Models should count as equal, and a null on one side only as unequal.

Right now Equals(PhasedArrayAdapterSetup other) finishes by calling Model.Equals(other.Model). The doc comment states the consequence openly: a null Model on this side throws NullReferenceException, while a null on the other side gives false. So a.Equals(b) and b.Equals(a) can differ, and any setup loaded or built without a model name blows up in comparison when it is the side Equals is called on. The fix is to use the static string.Equals(Model, other.Model), which handles nulls on either side and keeps the same ordinal comparison as the instance call for non-null values. I prefer that to adding explicit null checks around the instance call, since it is shorter and matches what I want exactly.

The connector list comparisons through Comparison.IsContentEqual stay as they are, and the doc comment needs rewording to the new null behaviour. Tests should cover both Models null giving true, null on either single side giving false in both directions, and equal non-null Models still depending on the connector lists.